Enabling the index validation add-on has no effect today: any document, however badly indexed, is accepted and saved. A document the add-on rejects should stay in the batch unsaved, unless an entry from its exception list has been chosen for it, in which case it saves normally. The document manager's tests also leave several page and document operations unchecked. These are deleting or splitting with nothing to act on, and inserting, moving and deleting pages so that page files stay numbered in order and the batch reloads the same after a restart.

The index check that runs before a save returns true unconditionally. Its summary says that with IsEnableIndexValidAddon the add-on checks the document, but the body never looks at the flag or calls the add-on. A shop that switches the option on therefore gets no validation. A document whose "No of Pages" field disagrees with its real page count is written out like any other.

I want the check to stay a no-op when the flag is off, so existing setups behave as before. When the flag is on, an IndexValidUserCtrl runs Execute against the document and the industry configuration, and its verdict is accepted when it passes. I create the control in a using block because it is probably a UI control and should be disposed straight after. A failure cannot simply be final, though. The add-on's rules, such as page counts per document type, have legitimate exceptions, like a page missing from the original paper. The document's field named by the control's exception field name is the natural place to record that. If that field has content, and the content is one of the field's OptionValues, the document is let through. I could trust any non-empty text there, but matching against the option values keeps free-typed or stale text from overriding the check. I also guard against the field being absent and against OptionValues being null.

The test for this turns the add-on on and sets JPEG as the save format. It scans two pages, names the document type "Law Exam Record" and sets "No of Pages" to 3. It also adds an empty Exception field whose options include "Page missing in the original". The first save must leave TotalDocCount at 1 and produce no output files. After the exception is set to that option, a second save must empty the batch and leave three entries in the output list. This depends on the add-on actually rejecting the page count mismatch for that type under the test configuration, which I still need to confirm.

While I am covering the manager, I want the edges of delete and split pinned down. DeleteDocument on an empty batch must return false. Once a two-page document exists, splitting before page 1 would leave an empty document, so it has to be refused, and an empty split list too, with the document count unchanged. Deleting the real document must succeed and raise CloseImageEvent. A second delete must fail, and no folders may remain under the scan path.

The page-order test guards the on-disk numbering. It inserts a copied file before page 2 with BatchInsertPage, moves page 3 to place 1, and deletes page 2. Deleting a page that does not exist must return false. The remaining pages must be named 0001.jpg and 0002.jpg, and their image widths must show which scan landed where. Creating a second document and building a fresh manager must then read both documents back, with the same page order in the first and zero pages in the second.

The negative enhancement is being filled in alongside this, but these tests leave it alone. The index check needs the add-on library's namespace imported wherever the check lives.